When Alice logs out of the Realwear headset, her job files in external storage are deleted, but the jobs she started stay in the local database. The next person, for example someone who taps Start Demo, can open Show Jobs and see Alice's jobs. Logging out should leave the next user an empty job list, with none of the previous session's job instances, steps, resources or pending sync work.

Today DataCleanupService.ClearStorage deletes the resources folder, the reports folder and the unpacked workflows and zips, and its summary says outright that databases stay. The job instance rows, their steps, child steps, resources and the three sync-task tables therefore survive a logout. I plan to add a database step to the cleanup, giving DataCleanupService an IDataStore. One catch is that sign-out closes the connections, so before clearing anything I have to point the store at the external storage root, where the repositories probably keep the database, and open a connection. On a fresh device the tables may not exist yet, so each table is emptied only if CheckTableExists reports it. I am clearing only the job-related tables instead of deleting the whole database file, so other records and config survive, which matches the updated summary. Whatever builds DataCleanupService needs the new constructor argument, and I still need to find where that happens.

The existing headset test only checked the dashboard counter after a Demo restart, and nothing in it created a job. So in the Settings/logout test I have Alice start a Quick check job and wait for "Check the gauge" before she logs out. After the demo login I open Show Jobs and assert on the "You have no jobs yet." empty label. I also swap the fixed "wait 2" for waiting on the Demo User text so the test isn't racing the login.